The action collection in Network.Collections no longer fits the code around it. When an action applies a border colour (top, bottom, left, right or diagonal), it writes the colour through a member of the border-edge object that is probably now exposed as `borderModel`. Elsewhere, code asks this collection for an entry by position under a short accessor name it does not offer. Both should work again: border colour actions must set the edge's colour as before, and positional lookup must return the same entry as `GetEntry`.

Today the collection returns entries by position through `GetEntry(int)`, which casts `InnerList[index]` to `clp.ActionEntry`. The switch over `uh.ActionKind` handles the four single-edge colour kinds and `DiagonalBorderColor`. It fetches the edge with `style.Borders().ukd(atl.BorderEdge.X)` and assigns `(ColorChoice)entry.aojp` to a member named `uko`. The diagonal case writes both `DiagonalDown` and `DiagonalUp`. The border-edge type probably names its colour-model member `borderModel` now, so these five assignments have to target it instead.

For the lookup, some caller probably still reaches entries under the name `trw`. I would rather not rename `GetEntry`, because other call sites, like the page-setup loop that now calls `GetEntry(m)`, depend on it. So I add an internal `trw(int index)` that simply returns `this.GetEntry(index)`. It adds no logic of its own, so its bounds and cast behaviour stay exactly those of `GetEntry`. Other collections in the project keep short aliases over descriptive methods in the same way, so this is consistent. The casts and the value written stay the same; only the member assigned changes, and the diagonal case must still update both diagonals.

Tests should pin down two things. First, each border-colour action kind sets the colour on the right edge, and the diagonal kind sets it on both diagonals. Second, `trw(i)` returns the same object as `GetEntry(i)`. It is also worth checking that no other code in this file still touches `uko`.